When a SEND arrives, the background thread that waits for it writes the sender's text, language, system, job, person, computer name and switch straight into the shared state. It does this before it hands control to the window's thread. The window's thread may be running a program that reads those same values, so it can see a half-written set or have them change in the middle of its work. The received fields should only change on the window's thread, just before it presses Enter for the message.

Today `receive` in socket_l waits with no timeout on a background thread. When a message comes in, it splits the text on tabs and assigns `z_ni.receive_s`, `receive_lang_s`, `receive_system_s`, `receive_person_s`, `receive_computer_name_s`, `receive_sw_s` and the rest from that background thread. It then returns 0, and the caller in sc_l `Invoke`s onto the UI thread to beep and press Enter. So the shared fields are written off the window's thread. Whatever the window is doing at that moment can observe them mid-update.

I'll split the work. `receive` keeps the waiting and the error handling. It restores `err_s` on a non-zero rc, as now. It hands back the split fields through an out parameter and sets that to null whenever it returns non-zero. A separate `receive_set_v(z_ni, x_sx)` does the assignments. sc_l's `receive_v` declares the array, passes it out, and calls the setter first thing inside the `Invoke` delegate, before the beep and Enter. I could have locked around the fields, but every reader would have to honour that lock. Moving the write onto the thread that reads them is simpler. Padding with seven tabs before splitting stays, so indexes 1–7 still exist for short messages.

Callers of `receive` need updating. There is the sc_l loop and the test in outside_tests, and anything else that calls it still needs a look. The test should pin down the new behaviour. After the receiving thread joins with rc 0, `receive_sw_s` is still empty. Only after `receive_set_v` does running the program give the expected `_RECEIVE_SW|_RECEIVE|...` values. The cut-by-program-change path still returns 2, with the out array null.